The image details for a task only list images that actually exist. An asset on the task's document that has no images does not appear at all. Reviewers then cannot see every asset on the document, and they cannot tell which asset an image belongs to. The details should list every asset by ID and name, with its images if it has any.

Right now GetImageDetails selects ImageID and ImageName from AssetImage, inner-joined to Asset on AssetID and filtered by the task's document through DocOf. Because of the inner join, an asset with no AssetImage rows drops out of the result. Even when rows do come back, they carry no asset identity, so the caller has no way to group images by asset. I want Asset to be the driving table, LEFT JOINed to AssetImage, and I want AssetID and AssetName in the select. An asset without images then still yields one row, with null image columns. TaskDetail needs matching AssetID and AssetName properties so the mapper can fill them.

The tricky part is the null case. ImageID is an int on TaskDetail, so a null from the outer join has to map cleanly. I need to check that the List mapper leaves the default value rather than throwing. Callers that assumed every row is a real image probably also need a look. A test should seed a document with one asset that has no image and one that does, then assert that both assets appear with their names.